The Player integration tests interfere with one another through the shared DialogSettings.xml beside the Player. Each run loads that file and saves it again at shutdown, so one test sees whatever an earlier test left there. That includes MOS ports, which may no longer be free and then collide. Tests also write and delete the file by hand in different ways.

Teardown has a second problem. If a job has just closed a modal dialog, the main window can fail to close and the Player never shuts down, and nothing reports it.

Each Player run should start from settings of its own, with free MOS ports unless the test sets them, and leave nothing behind. A run whose Player does not shut down should fail.

Today PlayerDomain.Run creates a non-shadow-copied AppDomain, passes the job and arguments in, runs RunJob<T>, and reports a failure or result. It does nothing about settings. The Player reads DialogSettings.xml from the base directory at start and writes it at end. That means a test that ran earlier decides what the next one sees, and that includes MOS client and high ports, which may no longer be free. The remote-control test keeps its own SettingsFile path and WriteSettings helper. The startup and options tests just delete the file first. The MOS tests have a private FreePort. These are three partial answers to the same problem.

My plan is to move all of this into PlayerDomain. It gets a public SettingsFile path, a WriteSettings(name, value, ...) that builds a flat settings/setting document with XDocument, and a public FreePort that binds a TcpListener on loopback port 0 and reads back the port. I add an overload Run(settings, job, arguments). It writes the file before creating the domain and deletes it in a finally block, so the file goes whether the job succeeds or throws. If none of the given names starts with "MOSControlSettings.", it adds MOSClientPort and HighPort entries with free ports. A test that does set MOS values, such as the options test turning MOS off with MOSControlSettings.Enabled False, gets exactly what it asked for. The old Run becomes the overload with an empty settings array.

I write the file rather than only deleting it because a missing file makes the Player fall back to its defaults, and those probably include fixed MOS ports that may clash. FreePort has a small race, since the port is released before the Player binds it. That risk is acceptable for tests.

The other problem is shutdown. The finally in RunJob currently calls window.Invoke(window.Close) once and then ui.Join(60000). If the job has just closed a dialog, the UI thread may still be inside ShowDialog's nested loop, which only exits at its next window message. A close posted then ends that nested loop rather than the Player's main loop, so the Player keeps running and Join simply times out without a word. My fix is to loop for up to 60 seconds. Each pass invokes onto the UI thread, checks the stack for a ShowDialog frame, and closes the window only when there is none. Otherwise it sleeps 100 ms and tries again. Inspecting the stack is crude but needs no hooks into the Player. Afterwards, if ui is still alive and no failure was recorded, I set the failure "the Player did not shut down" so the test fails instead of silently passing. A null window skips the loop.

Callers have to change. RemoteControlTests should pass its WebAPI settings to Run and drop its own helpers. The startup test can no longer check that the file exists, because it writes the file itself. It should stamp the file with an old write time and assert that the time moved forward, then delete the file. The MOS tests should use PlayerDomain.FreePort and delete the settings file in their dispose. The options test's expectation becomes "MOS off, no other settings saved". A test that closes dialogs, like the New Project prompt, should probably keep the BeginInvoke result so it can wait for completion. That needs a look.

The tests should pin down three things: each run starts from exactly the given settings, the file is gone after a run, and shutdown after dialogs completes instead of hanging.